The tests in CommonTests still carry a "004" numbering suffix in their fixtures. It shows up in the event key "test004" used in the event-manager test, and in the dialog test class and dialog name "DlgTest004". The suffix means nothing to a reader and looks like a leftover case number. It makes the tests read as if they belong to some external numbering scheme. Please give these fixtures neutral, descriptive names so the tests stand on their own. The behaviour being checked and the expected results must not change.

Right now the event test registers handlers under the key "test004". Handler `a` is added twice and handler `b` once. `b` removes itself from inside its own callback through `LE_Event_Mgr.Get().DelEvent("test004", b)`. The test dispatches 1 and 2, deletes `a`, dispatches 3, and expects the calls "b1", "a1", "a2". The dialog tests use a nested `DlgTest004 : DlgBase` with `Shows` and `Hides` counters. The instance is named "DlgTest004", and that literal is passed to `OnDlgShow`, `OnDlgEvent`, `OnDlgHide`, `OnDlgDestroy` and `GetDlgByName`.

The problem is only naming. "004" carries no meaning in any of these tests, so I want it gone: "testEvent" for the event key, and `DlgTest` for both the class and its registered name.

The catch is that these strings work as keys, not labels. In the event test, the key inside `b`'s self-removal has to match the key used for `AddEvent`, `DispatchEvent` and `DelEvent`. If I rename only some of them, `b` would stop unregistering itself. The expected sequence would then stop being "b1", "a1", "a2", and the test would fail for a reason unrelated to what it checks. So every occurrence in that method changes together. The dialog test is the same: `dlg.mz_Name` is set to the name string and then used as the registry key for `AddDlg`. Every later lookup by literal must use the same new string, or `GetDlgByName` and the show/hide routing would hit nothing.

I considered deriving the dialog literals from `dlg.mz_Name` or `nameof(DlgTest)` instead of repeating the string. That would stop this class of mismatch from happening again. But the tests call the static `DlgBase` methods with plain string literals on purpose, to show that routing is by name. Keeping literals keeps that intent visible, so I am doing a straight rename. I am also renaming the type itself, not just the string, so nothing "004"-shaped is left. That means `DlgBase_CloseWithoutANameDoesNothing`, which builds an unnamed `new DlgTest004()`, has to change too. The second `AddDlg` call, which passes a fresh instance under the same name, changes in the same way.

One thing still needs a look: whether `DlgTest` or "testEvent" collides with anything. `LE_Event_Mgr.Get()` and the `DlgBase` registry look like process-wide singletons. If another test registers under "testEvent" or "DlgTest", tests running in parallel could interfere. I should search the project for those names before settling. The nested class name only needs to be unique inside `CommonTests`, so that part is probably fine.

No assertions change. The event test must still produce exactly "b1", "a1", "a2". That pins down self-removal during dispatch, duplicate registration, and that deleting `a` clears both of its registrations. The dialog test must still show one `Shows` after two consecutive shows and route only control 7. It must keep "gifts" as the panel name after a hide with mode 2, clear it after mode 1, reach (2, 2) for shows and hides, and end with a null lookup and an empty `m_EventDic` after destroy. If all of these still pass with the new names, the rename is consistent.